Callers that touch one column of a dynamic data table have no way to compact just that column. The only option is to optimize the whole table. After storage is released, they also cannot easily tell whether a row holds a value, or get writable storage back. Per-column optimization, emptiness checks and re-initialisation are needed so single-column edits stay cheap and correct.

The column base class already has the pieces DynamicDataTable.Optimize relies on: CleanBottom, OptimizeFallbackValue and the abstract SetNullRowsIfEmpty. They are probably only driven from the table-level loop, though. I'm exposing a public Optimize on the column that runs the same sequence for one column. Trimming and fallback selection happen only when the table row count is positive. SetNullRowsIfEmpty always runs, so an empty column still releases its storage. I keep the count as a ref parameter to match how the table passes it, although the method doesn't modify it.

The typed column needs two companions. Once storage has been released to null, SetValue can't write. So InitRows recreates an empty list only when RowValues is null, which leaves existing data untouched. IsEmpty treats a null list, or a row at or beyond the list's Count, as having no stored value. The new IsDefaultValue helper elsewhere probably pairs with this when deciding what to trim. Tests should cover a zero row count (no trimming, but storage still nulled if empty), a row past the end reading as empty, and a write after InitRows succeeding.